Saving actual values of persistent variables has no test for an application that also contains a visualization. In that case the visualization manager's memory places the persistent variables far out in the device's data. I want a test that logs in to such an application and runs Persistent Variables > Save Actual Values for the first time. It should confirm that the command succeeds and that the stored recipe holds the current values of the persistent variables. This layout is easy to break without anyone noticing, so a failure should show up in the test suite.

The neighbouring tests in this class log in through a gateway and clean up in a finally block. That block logs the application out and removes the gateway through the OnlineManager. None of them adds a visualization before logging in. So the memory layout where a visualization manager sits in front of the persistent area and pushes it to high offsets is probably not exercised anywhere. A wrong offset or size in the read would only show up in that layout. I am adding a test for this scenario, not changing the save logic itself.

A visualization object needs an element repository and an active profile. I install a repository into a unique temp directory with Part137_VisualEditor.Elements.Install under the profile name "Part106V". Then I set that profile active on the VisualProfileManager I get from SystemInstances. With that in place I add a visualization and a persistent GVL to the application. I give the GVL known initial values with Part109_GVLObject.SetText: an INT of 7 and a BOOL of TRUE, both declared PERSISTENT RETAIN. I log in through Part061_Breakpoints.Login. Reusing these helpers keeps the test consistent with the rest of the suite and avoids building the visualization setup by hand.

The test should pin two things. First, SaveActualValues on the IPersistentGVLObject2 returns 0. Second, the save is a first-time one, so the project's single "PersistentVariables" recipe definition must afterwards hold a recipe named "PersVars" whose values are exactly "7" and "TRUE", in declaration order. Comparing the strings in order catches a wrong offset, because misaligned reads would give different values rather than just a failure code. The recipe library has to be installed first via InstallRecipeLibrary.

Cleanup needs care. Login may throw before a gateway exists, so I log out and remove the gateway only when the gateway is non-null. The element repository was installed before the try, so I uninstall it unconditionally in the finally. That way the temp directory and profile do not leak into later tests.